Success messages after a save or delete in the series and settings screens are posted under a mix of literal kinds: Informacion, SaveOk, SuccessText, Success, NORMAL, SUCCESS, info. Errors are posted as ERROR or error. The result is inconsistent feedback. Every success message should use one informational kind and every error should use one error kind, so users see them the same way everywhere.

In this model, when `result.Estado` is true after an update or a delete, the service's `result.Mensaje` goes into `LiteralManager.LiteralList` as `TypeLiteralEnum.Informacion`. The sibling models post their success messages too, one with `Informacion` as well and the rest with a different member: `SaveOk`, `SuccessText`, `Success`, `NORMAL`, `SUCCESS`, `info`. Error paths use `ERROR` or `error`. The same outcome gets a different literal kind depending on the screen, and that is the root of the inconsistency. I'm settling on `Information` for success and `Error` for failure across all of them, and I'm not keeping any of the existing spellings. `Informacion` is only one of many variants and has no stronger claim than the others.

The change here is only the enum member passed at the two success sites. The message text, the list update and the `First()` lookup on delete stay as they are. The enum definition and the other callers still need a look, including whether the old members can be dropped and whether the display layer keys off them. A test should check that both a successful update and a successful delete post their message with kind `Information`.